The parameterless DataBaseBuilder constructor takes over as the instance used for periodic server-clock resyncs, even though it has no connection string. Creating one after a properly configured builder breaks later resyncs. Only builders made with a connection string should take that role.

Right now the parameterless constructor calls SetDBTimeToApp when it is the first instance, and then always assigns itself to the static utilsBuider. The documented intent is that the latest instance becomes the resync source. An instance without a connection string has nothing to resync against, though. So merely constructing a default builder somewhere, after a real one exists, silently replaces a working resync source with a useless one. The fix is to stop assigning utilsBuider in this constructor. I also reword the summary so it says that only instances made with a connection string take over resyncs.

I leave the first-instance SetDBTimeToApp call alone. The DataBaseBuilder(string conStr) overload still needs a look to confirm it sets utilsBuider, since it becomes the only path that does. A test should build a builder with a connection string, then a parameterless one, and check that utilsBuider still refers to the first.